Several places that turn a PDF name entry into an enum value do it with hand-written loops or chains of if-statements. In the annotations option reader, that includes ReadName. The code is repetitive and easy to get out of step. It should be replaced with one consistent, compact lookup idiom, and the defaults and results should stay exactly the same.

Right now ReadName takes the PdfCosName stored in optionsSet under the key. If that value is present, it walks the names array with a for loop and returns the first index where name.Equals matches. Otherwise it falls through to defaultIndex. The same shape shows up in the 3D animation style getter, the portfolio subtype getter and the named action getter, and the named action getter spells out each name except NextPage as its own if-branch. I want to fold all of these into Array.FindIndex(names, name.Equals), guarded by a null check that yields -1, and map any negative result to the default. That keeps first-match semantics and costs a using System, plus a static array of names for the named action getter. I could write a shared helper instead, but each caller maps the index into a different enum with its own fallback, so an inline expression is simpler.

Edge cases: a missing entry, or one that is not a PdfCosName, must still return defaultIndex. A name that matches nothing must do the same. Tests should cover a match at the first position, a match at the last position, no match, and a null entry. They should also check that array order still lines up with the enum values.